When a support override sends database content that is not valid Base64, the phone's existing local database is wiped out before the sync fails. Such a bad override should fail as it does now and leave the phone's database file exactly as it was.

Right now the override path opens `_storagePathProvider.DbFilePath` through `_fileSystem.OpenCreate` and only calls `Convert.FromBase64String` inside the writer's `Write` call. OpenCreate has already replaced the file by then. A `FormatException` from the decode is reported as Failed, as intended, but the old database is gone and an empty or truncated file sits in its place. The comment even says the decode error throws "during writing". The fix is to decode `downloadResult.Data.DbContent` into a byte array first and open the file only after that succeeds. I'm not going to write to a temp file and then move it. A bad encoding is the failure we care about here, and decoding up front deals with it without adding any new file handling.

The support task's completion flag is already set only after the write, so that ordering stays as it is. The comment needs to change to describe the new order. The end-to-end test should set `DbContent` to a non-Base64 string and trigger a sync. It should see the "Sync failed" message and check that the database bytes are unchanged. Then it should restore valid content and confirm the override completes.